The map view model turns the server's intervention and appointment status strings into enums by calling `ToEnum()` as an extension method on the raw string. Elsewhere in the codebase, status conversion is moving to explicit calls on the intervention and appointment status helpers. Call sites that rely on the extension form are out of step with that and may stop compiling. This view model should use the same explicit conversion, with no change in behaviour.

In the map view model, once the appointment booking response arrives, `response.R.Status.Value.ToEnum()` is used in two places. It picks which message to show in the switch, and it updates `_intervention` through `UpdateStatus`. `t.Status.Value.ToEnum()` is used once, inside the `Appointments.Any` check that compares against `AppointmentStatusEnum.Unknown`. Both rely on an extension-method form of the conversion. The service side now calls `InterventionStatusHelper.AsString`, `AppointmentStatusHelper.AsString` and `InterventionStatusHelper.ToEnum` explicitly instead of using unqualified helpers. So these call sites should call `InterventionStatusHelper.ToEnum` and `AppointmentStatusHelper.ToEnum` directly. Which helper applies matters: the intervention status must go through the intervention helper and the appointment status through the appointment one. Both receive strings that look alike, so mixing them up would probably still compile and map to the wrong enum.

This is a mechanical replacement. The switch branches, the "overtaken by another change" condition and the final status sync all keep their current meaning. I should probably search the rest of the project for other `.ToEnum()` calls on status strings, because the extension form may no longer be available. A test could feed known status strings through the booking path and check that the same dialog appears and the intervention's status afterwards matches the server's.